I want a ΔE cross-check window for workflows. It should show the colour difference between every pair of measured points in the current data set, with ΔE 2000 selected by default. It should also update on its own when a new measurement arrives, so people can compare readings against each other and not only against targets.

The window itself is a DataChildWindow subclass, DeltaE_CrossCheckWindow. On OnDataChanged it rebuilds a square ComparisionArray, one DeltaE_CrossCheckItem per row/column pair, using CurrentDataset.DeltaE of the row point against the column point's XYZ. Because it rebuilds on the data-changed hook and does not keep its own subscription, new measurements should reach it through the base class. I still need to confirm that adding a window to a layout fires OnDataChanged right away. When the data set is null or empty, the array should collapse to 0×0 and not throw. SubTypeProps falls back to a fresh set with dE_2000 first when it is given null, and it is exposed through GetProperties.

The test in CalUI.Tests needs to pin down four things. First, the window is populated on attach: the diagonal is zero, with ComparisionArray[1,1] at 0, and two distinct fixture readings differ by more than 1. Second, calling AddMeasurement through history.calContext grows the matrix to three columns. Third, re-adding readings[0] gives zero ΔE against the original first point. Fourth, the default subtype is dE_2000.